Several UI handlers name their local variables vaguely or misleadingly. Examples are `str`, `text`, `maxNum` for an error string, `comp`, `durabilityStack` for a ratio, and `typeID` for a chest UID. Readers can be misled about what these values hold. The names should describe their contents, with no change in behaviour.

In `OnClickAttackBtn` in NPCInteractiveBar, the localized "Msg_AttackNPC" text is held in a local called `str`. It is then passed with `OnConfirmAttackNPC` to `PopDialog` for "CommonMsgDialog". The name only repeats the type, and it is inconsistent with the other UI handlers. I'm renaming it to `msg` so it matches the trade cell handler, which gets the same rename. The other files have worse names that actively mislead: `maxNum` holds an error description, `durabilityStack` is a rate, and `typeID` is actually a chest UID. Fixing them together gives one convention across the UI.

This is a pure rename of a method-local variable, so nothing outside the method can see it. The only things to check are that every use inside the method is updated and that the new name doesn't clash with a field or another local in scope. Behaviour should be identical: the dialog opens with the same text and the same confirm callback. A compile check covers it, and no new test is needed beyond any existing checks on the attack-confirmation flow.